The JSON object builder for SingleHistoricalPriceReportTemplate no longer compiles against the current primitive value formatter. The results of collection conversion for Headers, Trailers, ContentFields and Schedules cannot be assigned straight to those properties. Those properties are typed as the concrete DssCollection and DssDataServiceCollection classes. As a result, reading this template from JSON is broken. The builder should again fill these four collections from incoming JSON with the concrete collection types the template expects. It should behave the same way as the other report template builders in this namespace.

Today, when the builder's property switch sees "Headers", "Trailers", "ContentFields" or "Schedules", it passes the template's current collection and the incoming value to the PrimitiveValueFormatter's ConvertToCollection. It then assigns the result back to the same property without a cast. The template is reached through base.Value with RuntimeHelpers.GetObjectValue, and I don't plan to touch that part. The "Type" and "Condition" cases go through other paths and stay as they are.

The assignment only compiles if ConvertToCollection returns something assignable to the property type. Headers and Trailers are probably typed as ValvaTo.Select.Core.RestApi.DssCollection<ReportHeaderField>, and ContentFields as DssCollection<ContentField>. Schedules looks like a DssDataServiceCollection<Schedule>. The formatter's method now probably returns a more general collection type, so each implicit assignment fails. I should confirm the exact return type in the formatter before settling on the fix.

I see three ways to fix this. I could widen the template properties to the formatter's return type, but that changes the public shape of every template and whatever relies on the concrete collection classes. I could give the formatter typed overloads, or a generic parameter for the collection type, but that reaches into core serialization code that many types share. The narrowest fix is an explicit cast at each assignment to the property's own concrete type. The companion change for CommoditiesCorrectionsHistoryReportTemplate's builder uses the same casts, so using them here keeps the builders consistent. I'll spell out ValvaTo.Select.Core.RestApi.DssCollection in full, as that file does. DssDataServiceCollection<...> can stay unqualified, as it is there.

The cast moves a compile-time check to run time. If the formatter ever returns a different concrete class for a given input, the cast throws InvalidCastException instead of quietly storing something else. Since the current collection is passed in, the formatter most likely returns or builds on that same instance, so the cast should succeed. I still need to check what it does when the property starts out null or the JSON value is null. A null result casts cleanly to null, but a freshly built collection has to be of the right concrete type. Schedules needs special attention, because a data-service collection may be built differently from a plain DssCollection.

Any other builder that assigns ConvertToCollection output to these collection properties breaks in the same way. So I need to search the other report template builders in this namespace and apply the same cast to each. The companion CommoditiesCorrectionsHistory change already does this, and there are probably more. The newly added PremiumPricingReportTemplate serializer also has a builder, and I should check that its collection cases follow the same pattern. The enum default changes in the serializer for output format and delimiter are a separate concern, and I'll leave them out here.

A test should deserialize a SingleHistoricalPriceReportTemplate from JSON that contains arrays for Headers, Trailers, ContentFields and Schedules. It should assert that each property ends up non-null, holds the expected items, and has the concrete types DssCollection<ReportHeaderField>, DssCollection<ContentField> and DssDataServiceCollection<Schedule>. A second case should start from an existing object that already has items, to show that conversion onto the current collection still works. A third should use empty or missing arrays, to confirm that no InvalidCastException escapes.